In the progress-notification components, the local that holds the ComponentPanelBasicIconNotification is called `component`. That name is vague and easy to confuse with Unity's Component type. The structure-levelup notification, and its research-levelup and production-complete siblings, should use a name that says what the object is. Behaviour must not change.

In StructureLevelupProgressNotificationComponent.GetNotificationUI, I instantiate the basic icon notification prefab under the given transform. I fetch its ComponentPanelBasicIconNotification into a local named `component`. Then I build the localized title and info string, with the structure name and then the level as placeholders. Finally I pass everything to SetBasicIconNotificationData. The name `component` says nothing about which panel it is. In a MonoBehaviour it also reads like Unity's own Component, so a reader has to check the GetComponent call to know what it holds.

I'll rename it to `basicIconNotification`, which matches the type. This is a purely local rename. Its only other use is the SetBasicIconNotificationData call, so I update that one argument and nothing else. Keeping things consistent means doing the same rename in the research-levelup component and in every queue-type branch of the production-complete component. The names then match across the notification family. No behaviour changes, so I don't need a new test. The existing notification tests, if there are any, should pass unchanged, and a compile is the main check.